Removing a single gift-store concession by its delivery code goes wrong when the order was placed through the gift-store ordering path. If a customer orders two of the same item for two deliveries and then removes one delivery, the remaining line should stay untouched. Today the stored order seems to carry a separate flag saying whether it is an online-shop order, and orders created this way do not appear to end up with it set. Removal then treats them like ticketing orders. Whether an order is an online-shop order should follow from the order itself, so every creation path behaves the same.

The stored order has an IsOnlineShopOrder field, and my test helper Store sets it by hand through a bool argument. Every existing removal test passes true for cinema "900" and false for "001", so the tests always hand the service the "right" answer. That hides the fact that the flag only matters if whoever writes the order sets it correctly. The flag duplicates something the cinema already tells us, since "900" is the online shop in every test here. The question I want the tests to answer is whether the service gets it right on its own.

The real path is OrderGiftStoreConcessions followed by RemoveConcession with a delivery code. The gift-store ordering probably writes a StoredOrder without setting IsOnlineShopOrder. Removal would then fall into the ticketing branch, which matches by item rather than by delivery code. With two MUG lines that differ only in delivery code, that would drop the wrong line or both, instead of just the one tied to the code. I still need to confirm exactly which lines go in the ticketing branch, but either outcome is wrong.

I could make the gift-store path set the flag. That fixes one writer, but it leaves a stored boolean that can disagree with the cinema id, and any other writer or older stored data could drift again. Dropping the field and deciding online-shop status from the order's cinema is the sturdier choice, because there is nothing left to keep in sync. So the stored field goes away. Store loses its onlineShop parameter, and the existing calls keep only cinema, sessions and concessions. Production code that reads or writes IsOnlineShopOrder has to switch to the derived check. That includes the repository mapping, the removal logic and anything serialising the stored order, and I need to look at each of them. If the stored order round-trips through XML, which one existing test suggests, then old documents may still contain the element. I need to check that reading them tolerates an element that no longer maps to anything.

There are edge cases in the removal-by-delivery-code tests. When the only concession in an online-shop order is removed, the whole order is cancelled and Concessions() returns null. That must keep working now that the branch is chosen from the cinema id and not the flag. Removal by recognition id and the failure case, where the service throws "Failed to update existing order", run on cinema "001". They must still take the ticketing path.

The new test should drive the real creation path instead of Store. It builds an Order for cinema "900" with two MUG GiftStoreConcessions carrying delivery codes D1 and D2, and matching Deliveries with empty addresses. It asserts that OrderGiftStoreConcessions returns true. I read the delivery codes back from VistaData.Current.Orders and do not assume "D1" and "D2". The ordering step may assign or rewrite codes, and the test should not depend on that.

After removing MUG with the second stored code, exactly one concession must remain, and it must carry the first code. Assert.Single pins the count and the identity together. That checks the delivery code decided the removal, not just the item code, which would have matched both lines.